Some local names in the ticket-generation code say nothing about what they hold. In the routines that draw a random combination, the flag that ends the retry loop is called numerumox_1, a name that gives no hint of its role. In the stake-split routine, the 0.2 factor is called restituzione ("refund"), though it is really the share of the budget that each split hands out. Anyone reading or extending this code has to work out what these variables mean. They should have descriptive names, and behaviour must stay exactly the same.

There are two generator routines. Each fills a string array combinazione of size 10 inside a do/while loop, and the loop repeats while a bool named numerumox_1 is false. After each draw the code checks for repeated numbers. If doppio is false, it sets numerumox_1 to true and the loop exits. Otherwise it clears entries and tries again. So the flag means "this draw has no duplicates and is usable." The comment after the loop says the same thing: only a draw with no repeated numbers gets past it. Nothing about the name numerumox_1 tells the reader this, and where the name comes from is unclear. I want the name to carry the meaning, so I'm calling it combinazione_valida. That pairs naturally with the array combinazione it guards.

In the stake-split routine further down, costro is 1 and a float restituzione is set to 0.2F. The comment above it already explains it as one fifth of the budget: times 4 gives 0.8, times 1 gives 0.2, and each split adds up to 1.0. Every two-bet branch assigns restituzione * 4 to one field of lotto and restituzione * 1 to another. The quaterna/cinquina, terno/cinquina, terno/quaterna, ambo/quaterna, ambo/terno, estratto/terno and estratto/ambo cases all follow this pattern. "Restituzione" suggests money coming back, which misleads in a routine that divides a stake. What the value really is, is a fraction of the budget, so percentuale fits better.

I'm keeping this a pure rename. I could replace the 0.8 and 0.2 products with literal constants, or fold the flag into a while (doppio) condition. The first would lose the visible "one fifth times four" relationship that the comments rely on. The second would change the loop's structure, and this pass shouldn't touch control flow. The same goes for the multiplication spacing and the existing * 1 factors. They stay as they are, so the only thing that differs is the identifier.

Edge cases are minimal, because types, initial values and every assignment stay the same. The flag still starts false and is only set to true inside the doppio == false branch. The float still starts at 0.2F. I do need to rename every occurrence, including the loop condition in both generator methods. The risk is a stale reference that doesn't compile, or a shadowing name that does. I'll search for numerumox_1 and restituzione across the project to make sure neither is a field or is used elsewhere. The same kind of renaming is happening in neighbouring files, such as somma becoming numeri_indovinati and cifra becoming figura, so I'll keep the naming style consistent with those.

Nothing else has to change in callers. These are locals, and the method signatures and the returned struct fields (combinazione, estratto, ambo, terno, quaterna, cinquina) stay the same. The comments that already describe the 0.2 share and the duplicate check still read correctly with the new names.

A test should confirm that behaviour is unchanged. For each puntate pattern, the returned lotto should have the same field values as before, with 0.8 and 0.2 on the expected bet types and a total of 1.0. The single-choice cases should still give the whole budget to one field. The generators should still return a combinazione with no repeated non-empty entries, and the loop should terminate. Comparing outputs from a fixed random seed before and after the rename would pin that down.